Multi-line annotation text for beam spans is not broken into lines. A focus tag or note that contains line breaks comes out as one long line, and the leader height is sized for that one line. Each line of the text should be drawn on its own, with the spacing sized to the real line count.

Both places that split text into lines, the FocusTag handling and DrawText, use the pattern "/r/n|/n/r|/n|/r". In a verbatim C# string the forward slashes are literal characters, so the regex looks for the text "/r" or "/n" and never for a carriage return or line feed. Real multi-line text therefore comes back as a single element. tei.Count is then 1, so the `z + tei.Count * 160` raise in DrawText and the leader sizing described in the comment both assume one line.

The fix is to use backslash escapes. In a verbatim string the regex engine reads \r and \n itself, so the @ prefix can stay. The order of alternatives matters: \r\n and \n\r have to come before the single characters, or a CRLF pair splits twice and leaves an empty line. Keeping the existing four-way alternation handles that. One caveat is that text that once relied on a literal "/n" to force a break will no longer split. A test should check that "a\r\nb" gives two items, "a" gives one, and the height added in DrawText grows by 160 for each line.